The launcher's account and module code uses vague, single-letter local names. In the manual code-redemption path the credentials object is just `c`. Readers have to trace each one to see what it holds. Give these locals descriptive names so the login flow is easier to follow, with no change in behaviour.

In RedeemCredentialsModule, the manual redemption path builds an AuthCredentialsModel from authCodeInput and stores it in a local named `c`. It then awaits AccountManager.instance.LoadAuthentication with LoginType.Manual and checks authCredentials afterwards. The name `c` tells a reader nothing. Renaming it to `credentials` makes the call read plainly and matches the name I'm using for the same model in the Https helpers, which currently call it `entries`.

This is a pure rename, so there are no edge cases. The object, its AccessToken assignment, the await, and the login-type bookkeeping stay exactly as they are. I'm doing the same kind of cleanup elsewhere in one pass: clearer names in PatronAdModule's SpawnEntries, dropping redundant `this.` in LauncherModule, and comparing loggedInUsing against LoginType.None instead of casting it to int. No new test is needed. Existing login behaviour just has to keep working after the build compiles.